The play-job tests cover most of the jobs in JOBS.md on the shipped levels, but two gaps remain. Job 9, powerups, has no test. Nothing checks that shooting through a powerup bubble stores it and shows it in the HUD storage. Nothing checks that a powerup chosen in the selector is loaded into the crossbow and works where it lands. Job 11 is only tested on a puzzle stage, not on an arcade stage that loses when its rows reach the bottom barrier. I want these behaviours pinned by end-to-end tests so that regressions show up.

The suite drives the game the way a player does: boot, tap menu buttons, start a level at a seeded random state, shoot at points and wait. It has one test per play job. The header comment lists the levels it relies on: PuzzleEnv1Level01, Level02, Level03 and ArcadeLevel001. None of these exercises a powerup bubble, and the only failure test I have plays a puzzle stage. That leaves job 9 untested and covers job 11 on one mode only. I add tests in the same style rather than unit tests on the grid or storage classes. The point of this file is the full path from input to HUD, sound and saved prefs.

For storing a powerup I need a level that has one. ArcadeLevel002 has a bouncing-line bubble under its third row. I reach it by marking ArcadeLevel001 as having a star, so the arcade carousel opens on the next level. Then I seed Random with InitState(1) just before the start tap, because colours shuffle at load. The powerup sits near the top of the screen, so I aim through the point half-way between the crossbow's anchor and the bubble, not at the bubble itself. The test then checks several things: the bubble leaves gridBubbles, "powerup_obtain" plays, and the prefs count for BubbleTypePowerupBouncingLine becomes 1. After a second of flight the bubble's node is gone and the PowerupStorage animator is in "rotate". Tapping the storage shows "1" in the Count text of Selector_powerup_bounce. Together these cover the grid, the sound, persistence, the animation and the selector UI.

For using a powerup I save one dynamite to prefs before entering the castle environment's first level. I open the storage and pick Selector_powerup_dynamite. Two checks follow: the crossbow's shooting bubble becomes BubbleTypeBaloonDynamite, and the stored count drops to 0. Consuming the powerup on selection, not on firing, is what I expect, so the test pins it. I then shoot at the position of the bubble at row 1, column 4, which is under the bottom row. The blast should clear both colours within two cells and leave only 0,3, 0,7 and 0,8. To show that the survivors were left untouched, I record the colours at 0,3 and 0,8 before the shot and compare those at 0,3 and 0,7 after. The score should be 80, at ten per popped bubble, and "bomb" should play. The exact surviving cells depend on the seeded layout, so a change to the blast radius or the shuffle shows up here.

For the arcade failure I start ArcadeLevel001 and never shoot. Its three rows take about 95 s to fall, so I wait in one-second steps, up to 120 times, until "env_castle_lost" is heard. A fixed wait would be slower and more brittle. After that the grid must be empty, since the rows pop at the barrier, and the failed summary text must be enabled.

The persistence edge case matters most here. I reboot from prefs and check that ArcadeLevel001 has no stars, wins or best score, and that ArcadeLevel006 is still locked. A lost arcade stage must not unlock or record anything. This mirrors the existing puzzle failure test.

Finally, the header comment has to mention ArcadeLevel002 and its powerup bubble, so that the list of levels the suite depends on stays accurate. No production code changes for this.